The SIT registry helper doesn't read installed module versions the way the installer stores them. The installer puts each module's version as a value named after the module directly under the project's Modules key. The helper instead looks for a Version value inside a per-module subkey. Because of this, installed modules aren't listed, are reported as not installed, and show version 0. That breaks update checks, dependency selection and module hooks that depend on the installed version.

Right now the code for the module list opens SIT_KEY plus the project plus Modules and returns GetSubKeyNames. isModuleInstalled and getInstalledVersion then call getValue on a path of Modules plus the module name and read a "Version" value. The installer actually writes the version as a value under Modules, named after the module. The tests set up the registry the same way, with SetValue("Core", 100) on the Modules key. So with the current code, the subkeys never exist and every lookup returns null.

I'll keep the same shape and change what is read. The module list will use GetValueNames on the Modules key. Both lookups will call getValue on the Modules path with the module name as the value name. I'll also update the class doc comment. getInstalledVersion should still return 0 when the value is missing. The tests store the value as an integer, so I still need to check that getValue hands back a string that int.Parse accepts. Tests should confirm that an installed Driver at version 2 satisfies a dependency, that a missing module reports 0, and that update checks compare against the versions stored under Modules.